In the shared list views, derived views can only caption columns of the top band. Columns in child bands, such as the rows under a parent row, keep their raw property names. Those bands only exist once data is bound, so a caption set at setup time has nothing to land on. Views need a way to give child-band columns proper headers that are still in place after each bind.

Right now the base list view keeps a width map per column key, and AfterBindToList runs ApplyColumnWidths after each binding. Caption setup goes through SetupColumn(key, caption), which is keyed by column name alone. It probably targets band 0. A child band's columns don't exist until rows are bound, and rebinding can recreate them. Writing to Bands[n].Columns[key] straight away could fail, or the caption could be lost on the next bind.

My plan is to follow the widths pattern. I'll keep a dictionary keyed by band index and column key, holding the wanted caption. I'll add a protected SetCaptionTextToColumn(band, key, caption) that records the entry and tries to apply it at once. AfterBindToList then re-applies all stored captions after the widths. The apply step has to be tolerant: it skips an entry when Bands.Count is not greater than the band index or when Columns.Exists(key) is false. That way a call made before binding, or a key missing from the bound type, does nothing instead of throwing. Keying by a tuple also means a second call for the same band and key overwrites the first.

A test should bind data with a child band and check that the child column header shows the set caption after a rebind. It should also check that setting a caption before any binding does not throw.